ValidaCPF throws ArgumentOutOfRangeException when given a CPF shorter than eleven characters, and it fails on null too. Callers have to guard against this themselves. A validator should just answer false for any malformed input, the same way it already does for non-digit characters.

Right now ValidaCPF cuts Dig and Digver with Substring at the very top of the method, before the try block. A string that is too short to take the first nine characters and the two-character tail makes Substring throw ArgumentOutOfRangeException. A null cpf fails at the same spot. Neither exception reaches the catch that already returns false when Convert meets a non-digit. The simplest fix is to move those two Substring calls inside the existing try, so the catch that is already there covers them as well. I could add an explicit null and length check, but that duplicates what the catch already does. It would also leave other malformed shapes handled in two different places. I'll update the catch comment so it says that null or short text lands there too.

The test suite currently asserts Throws<ArgumentOutOfRangeException> for "529982247". That assertion has to become Assert.False. I'll add Assert.False for null as well, and the test file no longer needs `using System`. Valid and invalid eleven-digit cases, such as 52998224725 and 52998224724, should keep their current results.